In the wrapper for the stored procedure RM_SumujZamowienie_Server, the output parameters are held in variables named param, param1, param2 and param3. To see which one carries @SUMA_NETTO, @SUMA_BRUTTO, @SUMA_NETTO_WAL or @SUMA_BRUTTO_WAL, you have to count positions. That makes the wrapper hard to read and easy to break: reordering a parameter or adding one could quietly send the wrong total into the wrong out argument. Each output parameter's variable should say which value it holds. Behaviour must stay exactly the same: same procedure, same parameters, same types, same conversions.

Right now the method builds a SqlCommand for RM_SumujZamowienie_Server as a stored procedure on the context's connection and transaction. It adds @ID_ZAMOWIENIA as an input. It then adds four Money output parameters, none of them nullable, held in param, param1, param2 and param3. After ExecuteNonQuery it converts each one with System.Convert.ToDecimal into the out arguments suma_netto, suma_brutto, suma_netto_wal and suma_brutto_wal. The pairing between each SqlParameter and its out argument is correct today, but you only know that by matching creation order against assignment order. Nothing in the names ties them together.

The fix is to rename each parameter variable after the out argument it fills, plus a suffix that marks it as the database-side object. That gives suma_netto_DbParam, suma_brutto_DbParam, suma_netto_wal_DbParam and suma_brutto_wal_DbParam. I could have named them after the SQL parameter names, but the out arguments are already lower-case forms of those names, so using them keeps the link visible where the values are read back. A plain suffix like "Param" would work too. "_DbParam" makes the boundary between the C# value and the ADO.NET object clearer. I also avoid reusing the out argument names themselves, because that would collide with the method's parameters.

The style of this file suggests it is probably produced by a template that makes the other stored-procedure wrappers too. If so, the same numbered param pattern may appear in other methods, and whatever generates this code would need the same naming rule. Otherwise the next regeneration undoes the change. I still need to look at how the file is produced. For this step I am touching only this method.

On edge cases, the rename changes nothing at runtime. The ParameterName strings, Direction, SqlDbType.Money and IsNullable = false all stay as they are. The conversions still go through Convert.ToDecimal. That call returns 0 for a null reference but throws on DBNull, so a NULL coming back from the procedure behaves exactly as before. I won't change that here, because this work is about readability only. One rename mistake to guard against is swapping a netto variable with a brutto one, or a _wal variable with a plain one, while editing. Each new name must match both the SqlParameter's ParameterName and the out argument it is read into.

A test should call RM_SumujZamowienie_Server against an order with known totals. It should check that each of the four out values equals the matching column total: plain and currency, net and gross. The currency and plain values in that order should differ, so a swapped pairing would show up.